When a command such as InsertTrimmer fails, the user sees its error twice. Our own message box says "Error: …", and then Revit shows the command's returned message again. Each failure should be shown once, by Revit, from the message the command hands back.

Today a failing InsertTrimmer, for example after picking the same beam "50" twice, pops its own message box "Error: Pick two different beams for the trimmer to run between." It also returns Result.Failed with that same text in the message argument. Revit displays the returned message too, so the user gets the error twice. The commands are already filling in the message, so the cleaner fix is to drop the extra dialog and let Revit do the showing. The alternative of keeping the box and leaving the message empty would lose Revit's standard failure handling.

The same pattern probably runs through the other commands as well: rafter creation, split and update beam system, ridge, girder, hip/valley and sleeper. I need to check each failure path so none still raises its own box. The helpers in those tests that run a command must pass a message through so it can be asserted. For the trimmer, the test should pin down three things: Ui.MessagesOf is empty, the result is Result.Failed, and message equals the text without the "Error:" prefix.